The On hook classes for the achievement conditions (CustomFlagCondition, CustomIntCondition, CustomFloatCondition, NPCKilledCondition and others) are each declared in more than one source file, and those files disagree about which orig_ and hook_ delegate types they declare. Because every declaration is a plain static class, the pieces cannot be combined into one type, and delegates such as orig_Create and hook_Create for CustomIntCondition appear in two places. Each hook class should end up as a single type in which every delegate is declared exactly once, with the same public names, signatures and IntelliSense hiding, so existing mod code that subscribes to these hooks keeps compiling.

Right now this file declares On.Terraria.GameContent.Achievements.CustomFloatCondition as a public static class. It holds the hook events (ctor, Create, Clear, Load, CreateAchievementTracker, Complete) and, after them, every orig_ and hook_ delegate those events use, each marked EditorBrowsable(Never). Each event's add and remove accessors look up the target method by reflection from its name, binding flags and exact parameter types, then pass the handler to HookEndpointManager.

The problem is that the same hook classes are declared elsewhere too. One other file declares CustomIntCondition with a file-scoped namespace and its own hook_Create, orig_CreateAchievementTracker and hook_CreateAchievementTracker. The file that holds the CustomIntCondition events also declares orig_Create and orig_CreateAchievementTracker. Two non-partial declarations of one static class cannot coexist, and even if they could be merged, any delegate declared in both would collide. So the fix has two sides: every declaration of a given hook class must be marked partial, and each delegate must be left in exactly one of its partial pieces.

For CustomFloatCondition I make the class static partial and take all twelve delegate declarations out of this file, leaving only the events. The events still name hook_ctor, hook_Create and the rest, so those delegates must be declared in another partial piece of the same class. I need to confirm each one exists there exactly once, with the same parameter lists: String and Single for Create and ctor, JObject for Load, and the condition as self first for instance members. Return types must match too, AchievementCondition for Create and IAchievementTracker for CreateAchievementTracker. I could instead delete the other declarations and keep everything here, but the other files already hold part of the same types, so the simpler rule is partial everywhere plus one home per delegate. Renaming or nesting the delegates differently is not acceptable, because handler code refers to them by name.

The same treatment applies to CustomIntCondition, CustomFlagCondition and NPCKilledCondition, and probably to the other hook classes I have not checked yet. Every declaration needs the same static partial modifiers and the same accessibility, or the compiler rejects the combination. The doc comments on the delegates I remove here explain the constructor behaviour: self is the object being built, its state exists only after orig returns, and a handler may pass a different name or maxValue to orig. Those notes should live wherever the delegates end up, not be lost. The IL namespace half of this file is left as it is.

Edge cases include a delegate that ends up declared in no piece, which breaks the events that refer to it. Another is a signature that drifts between pieces, for example Int32 versus Single, so that the event's GetMethod lookup and the delegate type no longer agree. Overloaded constructors such as NPCKilledCondition's ctor_short and ctor_Int16Array need both delegate pairs to survive somewhere.

A test should check by reflection that each hook class still exposes every orig_ and hook_ nested type exactly once. It should also check that each one has the expected parameter types and the EditorBrowsable(Never) attribute. Finally, it should subscribe and unsubscribe a handler on a few events, including ctor and Create, without error, so that the method lookups still resolve.